FieldArchive has array-writing loops that cast each element to the type it already has: int items to int, long items to long, ISerializationArchive items to ISerializationArchive. These casts do nothing and clutter the code and analyzer output. They should be removed with behavior unchanged.

In the int-array writer, each foreach variable is already declared as int, yet it is passed to pTmpArchive.WriteInt as (int)item. The int64 loop does the same with (long)item into WriteInt64. The archive-array loop passes (ISerializationArchive)item to tmpArchive.WriteArchive, although item is already typed ISerializationArchive. Since the loop variable already has the declared type, the casts are identity conversions. The compiler emits the same calls without them, so dropping them changes no overload resolution and no runtime behavior. The foreach element conversions stay as they are, so any conversion they do from the collection's element type is untouched.

This is cleanup only. arrayIndex still starts at 1 and increments per item, and WriteArchiveInternal still gets the same MapiPropertyType tags. Other files are probably getting the same redundant-cast cleanup, and they still need a look. No new test is needed. The existing serialization round-trip tests for int, int64 and archive arrays should keep passing unchanged, which shows the output is identical.